The application only knows InsERT nexo as a finance/accounting program. Users of Comarch ERP Optima, InsERT GT (Rachmistrz, Rewizor), enova, Sage 50 or InsERT Gratyfikant cannot select their program. Letter templates also have no kinds to choose from. Both lists need real choices so the new document-opening and template features work.

Today ProgramFKTyp has a single member, InsertNexo. RodzajSzablonu is empty, so nothing can be stored or picked as a template kind. The new OpenHookPdf has readers for Optima, Insert GT, enova and Sage windows. Configuration and the UI have to be able to say which program is in use, so the enum needs one member per supported program. I keep InsertNexo first so it stays at ordinal 0. Any stored values or defaults that rely on its position probably still read correctly, but that needs a look. The new members go in after it: Optima, Insert, Soneta (shown as "enova"), Sage and Gratyfikant.

For templates, Firma and Kontakt cover letters addressed to a company or to a contact. Every member gets a Description, because the combos probably show that text. I still need to check the switches that map ProgramFKTyp to a GetValues method. Gratyfikant has no window reader, so that path should fail clearly rather than fall through. A test should pin each member's Description text and confirm InsertNexo still maps to 0.